The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search) build an Exec string for the stored procedure and insert the current session ID into @SessionID as raw text. When the session ID is not a plain number, the resulting T-SQL does not parse, so listing, paging and record navigation fail. The session ID should reach the procedure as a properly quoted string literal, and still as NULL when there is no session value. The same fix applies to every model class that builds these commands.

Right now each of these builders concatenates the result of Utils.GetSessionValue(Sessions.SessionID) straight after ",@SessionID=". UserID sits next to it the same way, and the search text goes through Utils.valNull. The session ID, then, is the one value that is neither a bare number nor run through a helper. If it holds anything but digits, such as a token with letters or dashes, the command becomes something like @SessionID=abc-123. SQL Server reads that as an identifier or expression, not a value, and the Exec fails before the procedure runs.

The cause is that nothing marks the session ID as a string literal. The fix is to wrap the value so it ends up as '...' when present and as the keyword NULL when absent. That second part matters. Quoting blindly would turn a missing session into the text 'NULL' or '', and the procedure would treat it as a real but unknown session. I plan to use Utils.SingleQuotesExceptNull around the GetSessionValue call. Its name says it does exactly this, though I still need to confirm how it treats null and empty input, and whether it doubles embedded apostrophes.

I could reuse valNull, since it already wraps the search argument. But its null and empty rules, and the meaning of its boolean second argument in Search, are unclear to me, and I don't want session handling tied to search-text semantics. Switching to parameterized SqlCommand objects would be cleaner. But these methods return strings that callers pass on to whatever runs them, so that means changing every caller across the data layer. That is far beyond what this fix needs. I keep the string contract and change only how this one value is rendered.

UserID stays as it is, unquoted. It presumably holds a numeric entry ID, and the procedure likely declares it as an int. The Mode values, the @Search handling, the PageNo and PageSize formatting with CultureInfo.InvariantCulture, and the @id argument all stay the same. In Search(), only the leading session part changes. The optional EntryID_1, EntryID_2, PgSelfFK_1 clauses keep their current form.

The same pattern repeats in the other model classes. Some use string modes such as 'ALL', 'FIRST', 'NEXT' with @SelectID. In at least one class the session value feeds a parameter named @UserID while the user entry ID goes to @ConnectionID. That mapping is unclear, and I leave it alone, but the session value there still needs the same wrapping. I should search the whole project for the raw GetSessionValue(Sessions.SessionID) concatenation so no builder is missed. I also need to check each procedure's @SessionID type. If one is declared numeric, a quoted value only converts implicitly when the content is digits.

For tests, I would set a session ID with non-numeric characters and assert that ALL, each Row* method and Search produce @SessionID='value' in the output. A missing session should produce @SessionID=NULL, with no quotes. A session ID containing an apostrophe should come out in whatever escaped form the helper produces, so that behaviour is pinned down. Finally, the rest of each string, including the modes, paging numbers and id, should match byte for byte with what it was before.